The backing delegate fields behind the update events in the Opcje_wydruku options class have meaningless names, hfs and hft. Nothing in the name ties them to eventUpdate_v_index_pic_1 or eventUpdate_v_index_pic_2, or to the setters that raise them. Anyone reading or debugging the class has to trace the add/remove accessors to find out which field belongs to which event. The fields should be named after the event and property they serve, matching the other print-option classes. Behaviour must stay exactly as it is.

Today each setter for v_index_pic_1 and v_index_pic_2 compares the incoming value, normalised through Language.ZeroStr with its format, against the stored field. Only when they differ does it store the new value, set the matching isDirty flag, and invoke the private delegate if it is non-null. The delegates are hfs for pic_1 and hft for pic_2. The public events eventUpdate_v_index_pic_1 and eventUpdate_v_index_pic_2 wrap them with explicit add/remove accessors that use Delegate.Combine and Delegate.Remove. The only problem is readability, because the names carry no link to the event they back.

I'll rename hfs to handlerUpdate_v_index_pic_1 and hft to handlerUpdate_v_index_pic_2, following the eventUpdate_/handlerUpdate_ pairing. That keeps the field and event names in step, and I'm applying the same scheme to the sibling Opcje_wydruku classes and LW (handlerUpdate_v_jest). I'm keeping the explicit accessors rather than collapsing them into field-like events, since that would change the generated shape. Some other copies of this pattern in the project also add MethodImplOptions.Synchronized on their accessors. I'm not introducing that here either, because this is a pure rename.

The fields are private, so nothing outside the class should reference them. Reflection-based code might, though, for example whatever reads the ParentProgram attribute or walks fields, and that still needs a quick search for the old names. The dirty flags, the ZeroStr formatting and the order of operations stay unchanged: the field is set first, then the flag, then the event fires. A test should check that setting a new value raises the matching event once with this as sender and sets the dirty flag. Assigning an equal value should raise nothing, and an unsubscribed handler should no longer be called.